The tree node renderers and name editors are full of casts that add nothing, such as repeated `(JLabel)component` casts and `(object)` or `(string)` casts on values that already have that type. They make simple label and name-update code hard to read. I want them removed, with no change in behaviour.

In this renderer, every call that sets the label's text or icon casts `component` to `JLabel`. That happens for a named user object, for a `Named` object whose name is null, for a non-`Named` object (both fall back to `UNNAMED_MODEL`), and for the `TREE_NODE_ICON` icon. `component` is probably already typed as `JLabel`, since `setText` and `setIcon` resolve on it directly, so each cast only adds noise. I will call the methods on `component` directly. I will leave the branching alone, including the null check on `resource`, so the text chosen and when the icon is set stay exactly as they are.

The same cleanup belongs in the project renderer and in the editors. There, `(object)`, `(string)null` and `(Named)` casts sit on arguments that already match. In those editors I have to keep reference comparisons as reference comparisons. One side of `name != (object)oldName` stays typed as `object`, and `ReferenceEquals` needs no casts. I will still check that no overload shifts when an argument's static type changes. A test should confirm the rendered label for a named object, a `Named` object with a null name, and a non-`Named` object, plus the icon when the resource exists.